Across the repository classes, many methods put a query or command result into a local variable and then return that variable on the next line, with nothing in between. Names such as `strsql2`, `list` and `result` add noise, and `strsql2` is misleading when it holds rows or a count. The methods should return the result directly. Their behaviour, their SQL and their signatures must not change.

In this file, `GetIVWorkStationList`, the method just above it that filters on `is_pic_uploader`, and the separator-position query all follow the same pattern. Each builds its SQL, runs it through `Db.Ado.SqlQuery<dynamic>` or `Db.SqlQueryable<dynamic>(...).AddParameters(...).ToList()`, stores the result in `result`, and returns `result` right away. The variable is never read, logged or changed, so it serves no purpose. The same holds across the Material, System, Preparation and process repositories, where variables like `strsql2` and `list` hold query rows, insert counts or `> 0` booleans.

I'll return each expression directly and leave the SQL text, the parameter objects, the `.Replace("\\r\\n", "\r\n")` call and the method signatures exactly as they are. Evaluation order is the same, and `ToList()` still runs eagerly, so callers get identical lists and values. I'm not merging or restructuring the queries, because that would go beyond a pure cleanup. I'll only touch methods where the temporary is used solely by the return. There is no logic to test. A build plus a quick smoke call of a couple of the list methods should show the same rows and counts as before.